When converting prefixed TTML subtitles, where tags are written as "tt:br" and "tt:span", line breaks and styled spans inside a paragraph are dropped. The output loses line structure and span styling. These children should be recognised whether or not they carry a namespace prefix.

This parser handles documents where every element is written with a "tt:" prefix. It gets styles and paragraphs by looking up "tt:style" and similar names with GetElementsByTagName. When it walks a paragraph's children, and again inside ReadSpan, it uses Select Case on aNode.Name and compares against "br" and "span". XmlNode.Name returns the qualified name, so a prefixed break comes through as "tt:br" and matches neither case. The breaks and spans are then skipped or mishandled.

Adding "tt:br" and "tt:span" as extra cases would work, but it ties the code to one prefix. Switching both Select Case statements to aNode.LocalName covers "br", "tt:br", and any other prefix in one place, and text nodes still fall through because their LocalName is "#text". I also want to update the comment above the style lookup to say that children are matched by local name. A test should feed in a prefixed document with a tt:br and a nested tt:span and check that the converted text has the line break and the span's content.